DownloadAsync reports SUCCESS as soon as a download starts, not when it finishes. Callers cannot tell whether the file actually arrived, because the real outcome is only written to the console. It should return SUCCESS only once the file has been fully downloaded, and report a failed transfer as an error (UNEXPECTED), so callers can rely on the result.

Right now DownloadAsync builds the URL from GetRestURL for PRT_0001_01 plus the file name. It calls webClient.DownloadFileAsync, which is fire-and-forget, and then immediately returns a SUCCESS ApiResultModel. The method is async but awaits nothing that matters, so transfer errors never reach its try/catch. The only place they surface is DownloadFileCallback, which just writes to the console.

The smallest fix is to await webClient.DownloadFileTaskAsync instead. The method then returns only after the transfer completes, and a failed transfer throws inside the existing try block. The catch path, which probably already builds the UNEXPECTED result, then handles it. I prefer this over making the callback signal a TaskCompletionSource, because the task-based API already does that. DownloadFileTaskAsync probably still raises DownloadFileCompleted, so the console logging in DownloadFileCallback should keep working. Only the doc comments on both members need updating.

Callers that relied on DownloadAsync returning quickly will now wait for the whole transfer, and that is worth checking. A test should confirm that SUCCESS comes back only after the file exists at downloadPath, and that an unreachable URL or missing file yields UNEXPECTED.